When INIT runs and the predefined project cannot be found, the extension crashes instead of telling the user what went wrong. Separately, if reading a template file fails, the code silently treats it as empty and writes empty content back over the user's file. Both cases should leave the project untouched and make the failure visible.

In the INIT path, projectToGenerateExtensionClass is used right away through its Object property and cast to VSProject. If the lookup of the predefined project name finds no match, that reference is null and the dereference throws a NullReferenceException deep inside the command. I want an early null check that shows a message box with the text "projectToGenerateExtensionClass == null" and returns before anything is touched. The test should switch BPMPredefinedProjectName to a name that does not exist, run INIT, expect exactly that dialog, and confirm the csproj is unchanged.

LoadFileAsString currently catches every exception and returns "". Per its comment, callers then replace text in that empty string and write it back, which wipes the file. A sentinel value would only push the check out to every caller. Rethrowing is simpler: the reader is still closed in finally, and no write happens. Whether every caller handles the exception properly still needs a look.